Our tests read the printed screens in two inconsistent ways. Whole-output splits on "scene " drop that prefix, so assertions check for "1" or "4". Screen() keeps the prefix, so assertions check for "scene 1". Reaching the second-to-last or third-to-last screen takes nested Substring/LastIndexOf calls that are hard to read and easy to get wrong. I want one consistent way to get each screen a run printed, by position from the start or the end, always beginning with its "scene N" header. Assertions should read the same everywhere.

Today the test files get at individual screens in two ways. Where a test wants all of them, it writes output.Split("scene ").Skip(1).ToArray(), which leaves pieces beginning with the scene number and not the header. The assertions therefore read StartsWith("1") or StartsWith("4"). Where a test wants only the last screen, the shared Screen helper takes output.Substring(output.LastIndexOf("scene ")), which keeps the header. Those call sites write StartsWith("scene 2"). Earlier screens are reached by cutting the output before the last "scene " and calling Screen on the rest. In one HomeTests case this nests LastIndexOf inside LastIndexOf to reach the third-from-last screen.

The root problem is the lack of one primitive for "the list of screens". Each call site rebuilds it with string arithmetic, and the two styles disagree about whether the header is part of a screen. A bare StartsWith("1") is also weaker than it looks. It confirms only that the chunk begins with 1 and says nothing about the header the code split on.

I'll add a helper next to Screen in the shared static Example class, named Shows, that splits on "scene ", skips the leading fragment, and prepends "scene " back onto each piece. Every element then looks exactly like what Screen returns today. Screen itself becomes Shows(output)[^1], so there is one definition. Any earlier screen is Shows(output)[^2] or [^3], and index-from-end replaces the Substring chains. I considered the opposite fix: strip the prefix in Screen so everything matches the Split style. That would turn many "scene N" assertions into bare digits and lose information, so restoring the prefix is the better direction.

Edge cases. Splitting on "scene " still assumes that substring never appears inside a screen's own text. This helper doesn't change that, but it is a known limit worth keeping in mind. Anything the run prints before the first show is dropped by Skip(1), as before. Each element runs until the next header, so it includes whatever the run printed after that show, such as the "[url] ..." lines VictoryTests checks in screens[2]. The doc comment on Shows should say so. There is a possible boundary difference between Shows(output)[^2] and the old Screen-of-substring. The old form cut at the last header and then took from the last header before that, which is the same chunk, so behaviour holds.

This file's own call sites need to move too. TapsCycleDotKingAndEmpty, the alert test, the victory-opening test, the reset test and the menu test all switch to Shows. Every StartsWith against a bare digit becomes StartsWith("scene N"). The clock test currently checks for "1:05" anywhere before the last header. It should check Shows(output)[^2] specifically, which narrows it to the screen shown just before the menu round-trip. VictoryTests, HomeTests and ScreenTests get the same treatment, including the mixed screens[3].StartsWith("1") form. Other test files may build screens the old way and need a look as well.

The tests themselves are the check. The helper is right if every converted assertion still passes with the header-prefixed form. Screen must keep returning the same text it did. The HomeTests unlock case, which picks screens by [^3] and [^2], exercises the end-indexing that replaced the nested LastIndexOf.